The helper that builds a connected pair of local sockets gives its two ends names that are unclear and hint at fixed roles. Callers use the ends in opposite roles, which makes the tunnel code confusing to read. The names should say plainly what each socket is.

PaireLocale starts a listener, connects a fresh socket to it, accepts the matching socket, sets NoDelay on both and returns them as (accepted, connected). It stops the listener in the finally block. The two ends are called dissimule and sond, and callers copy those names. It is unclear what either name means, and callers do not use the ends the same way. DemandeParRelais gives the first end to Relie and does line I/O on the second. The document-access method gives the second end to Relie and returns a stream on the first. So the same name stands for the tunnel side in one place and the local side in the other.

The pair is symmetric, so I should not give the helper role names. Inside PaireLocale I will name each socket by how it was made: acceptee and connectee. Callers name theirs by role: coteTunnel and coteLocal. The Relie parameter and the accept loop use local. Behaviour, tuple order and NoDelay stay as they are. A test should check the first element is the accepted end, meaning its remote endpoint equals the second's local endpoint. It should also check that bytes flow both ways and NoDelay is set on both.